The fee page opened from the wallet's fee hint currently shows only a header with a back button and no records. The page should list the logged-in player's own fee records, one row per charge, showing the amount as a negative value. Players need this to see what fees they have been charged.

Right now FeeRecordPanel only wires up its back button. Nothing fetches fee data or draws rows, so the page is empty. The old test only checked that a BackBtn exists. I'll add a request component that posts the stored token to the fee-list endpoint on every OnEnable and parses id, amout and create_time into RecordList objects. It then dispatches the list to the panel. The panel instantiates the existing RecordPanel item for each entry, with a "手续费" label, the timestamp, and "-" prefixed to the amount. This is probably how the other record lists in the project work, which is why I'm reusing that item. Because the list is refetched each time the page opens, the panel hides earlier rows in OnEnable so a second visit doesn't show duplicates.

The test should log in as two different players, open the fee page from the wallet, and compare the Text3 values in order. That pins down both the per-player filtering and the minus sign, with "-0.4 -0.6 -1.5" for one player and "-0.3 -0.5" for the other. The fake backend and its fixture data probably need the new endpoint as well. I'll drop the BackBtn assertion from the existing test, since the back click still exercises it.